The managed Receive(string data, int maxlength, int remoteHandle, int tag) wrapper on the communicator sizes the native receive buffer from the length of data, not from maxlength. When a caller passes a short or empty string with a larger maxlength, the native receive can write more bytes than the buffer holds. The buffer should always have room for at least maxlength characters plus the terminator.

Right now Receive turns data into an unmanaged ANSI copy with Marshal.StringToHGlobalAnsi and passes that pointer (datađ_sbyte; the odd name is unclear) to the native receive through the object returned by vtkCommunicatorCSSafeDownCast. The existing comment says it outright: the buffer is data's length plus the terminator, and maxlength does not affect it. The native side probably treats maxlength as the capacity it may fill, so a short data string leaves the buffer too small.

Rather than allocating a separate raw block with AllocHGlobal and zeroing it myself, I can keep the same allocation path and pad data with PadRight before conversion. The allocation then covers max(data.Length, maxlength) characters plus the terminator. Math.Max(0, maxlength) is needed because PadRight throws on a negative width. A data string already longer than maxlength is left as it is. The comment has to be updated to match. A test should call Receive with an empty string and a positive maxlength and confirm the call does not write past the buffer. It should also check that a negative maxlength does not throw.